Once a match ends, late messages from the match server can still reach the client: a rebound or a ball pick-up that it answers after the final whistle. These must not restart play or leave the end-of-match screens. The single-player match test should check this, so it stays fixed.

The match test already plays to the end of the fourth quarter and checks that a title shows before it clicks through mejorJugador. Those end screens are where a late network message does harm. If CMSGARBRebound or CMSGARBPickBall is processed after the end, it probably moves MatchManager's state machine back into play from whatever handler it reaches. I want the test to pin down that the state stays put. So I capture stateMachine.current once the match is over, then process a rebound and a pick-up through CNetwork.instance. To make this realistic, I use a player on the team that is not attacking, found with FindIndex over match.players. I wait two frames after the rebound and one after the pick-up and then assert that the current state is still the same object, using Assert.Same rather than a check against a particular state.

Placing this before botContinuar is clicked means the screens that follow still have to work, so the existing checks on the lobby header after the match still cover the flow. The handlers themselves probably need a guard against running after the match ends, but that lives elsewhere and still needs a look.